The Initialize-* cmdlets in the NSX Policy model, such as Initialize-IpAddressPoolStaticSubnet, do not build because their cmdlet verb is taken from the wrong PowerShell verb group. They also carry imports they probably do not use. They should compile and still be exported under their existing Initialize-… names, so users can keep building these spec objects locally.

InitializeIpAddressPoolStaticSubnet declares its Cmdlet attribute with VerbsCommon.Initialize. Initialize is a member of VerbsData, not VerbsCommon, so that reference does not resolve. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the exported name Initialize-IpAddressPoolStaticSubnet does not change. ConfirmImpact.None and OutputType(IpAddressPoolStaticSubnet) stay as they are. I could write the literal "Initialize" instead, but the verb-class constant is the convention and keeps PowerShell's approved-verb checks happy.

The file also imports EvteTo.Sdk.Nsx.Policy.Helpers, Vapi, ErrorHandling and EvteTo.VimAutomation.Sdk.Util10. These probably serve no purpose for a cmdlet that only assembles a local object, and they may not resolve either. I will drop them, but first I must confirm the class body uses nothing from them. The same generated pattern repeats across many sibling Initialize cmdlets, and each needs the same verb fix and an import cleanup, though the unused imports differ from file to file. A test should load the module, confirm that Get-Command finds Initialize-IpAddressPoolStaticSubnet with verb Initialize, check that no unapproved-verb warning appears, and check that the output type is IpAddressPoolStaticSubnet.